The themes and card-back code no longer builds against the shared wallet and pricing types, which have been consolidated. It still declares its own purchase-outcome enum and uses the old name for the gem currency. It also stores wallet balances in an int, although the wallet now reports a wider type. It should build again, with card-back pricing and local buying behaving exactly as before.

This file declares PurchaseOutcome next to the theme store. The shared types have been consolidated, so that enum probably now lives in a common place the screens and other stores also use, and keeping a second copy here would clash or be ambiguous. I will delete the local declaration and still return the same values: Purchased, InsufficientGems and the rest. Whether every caller resolves to the shared enum still needs a check. The card mapping picks CardBackPrice.InGems for gem-priced backs. That member now goes by the plain currency name, so I will rename the reference and leave the rule alone: a positive coin price means Gold, otherwise gems.

In the local buy path, balance is an int, assigned from WalletStore.Coins or WalletStore.Gems. If those are now long, the assignment no longer compiles. Casting down would be the quick fix, but a large balance could overflow and fail the price check when it should pass. Widening the local variable to long is cleaner, and it still compares correctly against the int def.Price. A test should cover a gem-priced back and a gold-priced back. Each should report InsufficientGems when the balance is one below the price and succeed at exactly the price. It should also confirm that a row with no coin price still maps to the gem currency.